NorleZa.Tests carries its own duplicate of the code that points CloudConfig at the FabCloud.config copied beside the tests. The same setup already exists for ConsumerHelpers.Tests. NorleZa.Tests should reuse that one definition, so the two cannot drift apart and the config still resolves before any test runs.

Today this test file declares a ModuleInitializerAttribute shim in System.Runtime.CompilerServices. It also has a Settings class in NorleZa.Tests whose [ModuleInitializer] method sets CloudConfigHelper.configPath to AppDomain.CurrentDomain.BaseDirectory. ConsumerHelpers.Tests already has an equivalent Settings class behind the same kind of attribute declaration. NorleZa.Tests is to compile that file as well, so the copy here becomes redundant. Keeping it would put a second ModuleInitializerAttribute into the same assembly and likely cause a type clash. It would also leave two initializers setting the same path. I delete both declarations and the now-unused System.Runtime.CompilerServices using. I don't keep a local copy and drop the shared one, because one definition avoids drift.

Several other things still need a look. The NorleZa.Tests project file has to link in the ConsumerHelpers.Tests source. I update that Settings summary to say the file is shared. The shared class lives in the ConsumerHelpers.Tests namespace, so nothing in NorleZa.Tests should refer to NorleZa.Tests.Settings by name. A test that loads Cloud and reads the config should confirm the path is set before the first test runs.